When the application runs under Mono on X11, marking the window for a channel crashes. That platform has no window properties, so the SetProp call fails with a missing entry point or library. The program should keep running, with the window left unmarked on systems that have no window properties.

Add(name) records the channel name in names and then calls SetProp on owner.Handle, passing the name and the channel's number, counted from 1. That call is a native P/Invoke. Under Mono on X11 the user32 function, or the DLL itself, probably cannot be resolved, so the call throws EntryPointNotFoundException or DllNotFoundException, and that exception escapes from Add. I could detect the platform up front and skip the call. Catching exactly those two exceptions is narrower, and it adapts to whatever the runtime can actually bind, so that is what I will do.

The effect is that the window stays unmarked and no other copy of the program will find it. The doc comment should say so. The name is still added to names before the call, so the indexer that maps a number back to a name keeps working locally. Any other P/Invoke in this class, such as RemoveProp or the code that enumerates properties, probably needs the same guard, and I still need to check those. A test should confirm that Add does not throw when SetProp is unavailable and that the name is still registered.